Edit > Copy Graphic puts a record's bitmap on the clipboard in a form that the reaction page's Paste Picture does not pick up, at least under Mono. Copying a record's graphic and then pasting it onto the reaction page should give the same picture. A test needs to check this, which means it must be able to write a real picture into a record's Graphic_Picture column.

The test helper Sql opens the SQLite file that stands in for SQL Server and runs the text it is given. It returns only the first column. There is no way to pass values, so a test can only use literals in its SQL. That is fine for strings and numbers, but the new test has to write the bytes of a 25×35 BMP into Reactions.Graphic_Picture, and a byte array cannot sensibly be spliced into the SQL text. I'll add a ParamArray of arguments to Sql and bind each one, in order, as @p0, @p1 and so on, using the command's own CreateParameter. That keeps the helper provider-neutral through DbCommand, since it loads Mono.Data.Sqlite by reflection. Existing callers pass no arguments, so they still compile and behave the same.

The product side wraps the bitmap in a DataObject before calling Clipboard.SetDataObject, in both copy paths. The test opens and populates the database, stores the bitmap, and reopens it so the record loads with the picture. It then clears the clipboard, copies, switches to the reaction view and pastes, and checks that picStructure's image is 25×35. I'll name it so it runs first in its class. Once any picture page has copied a bitmap, Mono's clipboard probably accepts a bare bitmap as well, and that would hide a regression.